When a deviation mark with two captions (a value and a fraction) has its labels re-laid, both new texts take the colour of the value caption. The fraction's own colour is lost. For example, a red fraction under a ByLayer value turns ByLayer. Re-laying labels should keep each number in the colour its caption had, so that highlighting out-of-tolerance deviations survives the operation.

Right now the relayout routine keeps a single `color`, which starts at 256 (ByLayer). When it finds a top and a bottom caption, it takes the height as the larger of the two. It sets `color` from `topText.ColorIndex` only, then hands that one colour to every `AddText` call. Every arrow that isn't `keepArrow` gets the fraction string, but it is painted in the value's colour. So the bottom caption's colour is simply dropped. I'll add a second variable, `fracColor`, which also defaults to 256. In the two-caption case it takes `bottomText.ColorIndex`. In the single-caption "value/fraction" case both variables take `one.ColorIndex`, because there the one text carried both numbers in one colour. Each arrow then picks its colour with the same `a == keepArrow` test that already picks value or fraction, so colour and text always travel together.

Height I leave alone: a shared height still keeps the pair visually consistent. Any other path that leaves `color` at its default also leaves `fracColor` at 256. The test should build two bolts whose out-of-tolerance numbers (the first bolt's X value and the second bolt's Y fraction) come out coloured 1 (red), run the relabel command, and check that exactly those texts ("22", "36") are still red afterwards.